The goods selection window misbehaves when it opens. Its setup code looks up several grid columns by names that do not match the columns the grids actually have: purchase price, virtual stock, per-warehouse virtual stock and expiry date. Those lookups probably fail and break loading. A code passed in by the caller never shows up in the code box. On reset, the batch-add checkbox ignores the operator's last choice, and focus is set to the wrong control. The window should open cleanly, show the passed code, and remember batch-add.

When the form loads, it sets column visibility by name. It uses "商品进价" and "CntStockName" on dgv_NowLib, "虚拟库存" on dgv_Goods, and "Column_Date" for expiry. The designer declares its columns with names such as 虚拟库存数量, and related code reads cells as "进价", "有效期", "条码" and "总数量". The names in this method probably do not exist in the grids. Columns["…"] would then return null, and setting Visible on it throws. I will use the names the grids really carry: "进价", "虚拟库存数量", "虚拟库存数量_库存" and "有效期". The visibility conditions stay the same: the price view right, is_显示虚拟库存 together with the "按仓库" mode, and Is_启用有效期.

The initial code has a problem of ordering. _IniCode is cut to txt_编码.MaxLength and written into the box. After that come the selection-mode switches, which run in override order, with a non-empty code forcing code search. Those switches clear the box, so the code is lost before the list is built. I could stop the mode switches from clearing the text, but clearing is correct when the operator changes mode by hand. The smaller fix is to move the assignment and the _KeyEnter_Num = SelectGoods line after the mode switches and tree expansion, and before _Is_允许刷新Dgv数据 turns true. Then the explicit Refresh_商品资料列表 call filters by what the operator sees. Setting the text probably fires TextChanged, but the refresh flag is still false at that point, so I expect no duplicate query. That is worth checking. An empty _IniCode just leaves the box empty and keeps the default Enter behaviour.

In the reset routine, _sNowControl goes back to "txt_编码". The other init code now uses "dgv_Goods", in lowercase to match the control, so reset should agree with it. The batch-add checkbox is saved through CommonX.SaveReg under "config" / "FrmD_SelectGoodsX" / "批量添加商品". Reset, however, reads a database flag from Biz_Set, so the saved choice is never read back. I will load it with CommonX.LoadReg from the same keys, with "False" as the default, so a first run gives an unchecked box. A malformed stored value would still make Convert.ToBoolean throw. The save side only ever writes Checked.ToString(), so I accept that risk.

Other parts move with this: the save side, the query-style loading, and the handlers that read cells by the new names. All of them must agree on the same column names and storage keys. Any other place still using the old column names needs a look.

Tests should cover several cases. The form opens without an exception, with every combination of the price right, virtual-stock and expiry settings. It opens with an initial code longer than MaxLength, and the box should then show the truncated code, the list should be filtered by it, and Enter should select goods. It opens with an empty code. The batch-add state should survive a close and reopen, and after a reset _sNowControl should be "dgv_Goods".